Battle command classes still take their packet IDs from the Rpg.Battle.Packet.BattlePacketCode enum, while the IDs are meant to come from BattleMaster's own command-ID enum. Move every command, the hunter tolerance buff included, onto that single source so send and export paths agree.

Right now the hunter tolerance-all buff command casts Rpg.Battle.Packet.BattlePacketCode.HunterBuffToleranceAll to int in two places. One is SendPacket, which hands it to battleMaster.SendData with the packet and its Marshal.SizeOf size. The other is ExportPacketData, which passes it to ExportPacket before the lambda writes the struct into chunkBuff. The other commands, such as ComboUp, HunterAttack, the GearBurst ones and CaptureDamage, are being moved to BattleMaster.CommandId. This class should follow them so the codebase has one place that defines command IDs.

I will switch both call sites to (int)BattleMaster.CommandId.HunterBuffToleranceAll. Only the enum reference changes, and the size and buffer logic stay as they are. I still need to check that CommandId has a HunterBuffToleranceAll member and that its integer value matches the old BattlePacketCode value. If the numbers differ, peers on different builds and the receive-side dispatch would misroute the packet. A test should check that the ID written by ExportPacketData is the same one the receiver maps back to this command.